The token kind for the "=" sign is named Equals. That name clashes with the Equals member every .NET type inherits, which makes parser code confusing to read and easy to misuse. I want it renamed to a non-clashing name. Every option that needs "=" (MAXDOP and the others) must still parse exactly as it does today.

In this file, each of the three MAXDOP branches advances past the keyword and then calls TryConsumeToken(TokenId.Equals). It returns false when no "=" follows. As the comment says, the sign is mandatory, so MAXDOP 4 fails and the value stays a parsed expression with no range check. The problem is only the name: TokenId.Equals reads like the inherited static Equals method, so it is ambiguous at call sites. I'm renaming the member to TokenId.Equality. I won't keep Equals as an alias with the same value, because two enum names for one value confuse ToString output and switch labels.

The rename has to reach every reference. That includes the AlterStatementParser2 partials: the new-keys START_DATE and EXPIRY_DATE options, the listener PORT option, and the OPENROWSET bulk options such as FORMATFILE, DATASOURCE, ERRORFILE, MAXERRORS, FIRSTROW and LASTROW. The lexer and the TokenId declaration probably need the same update, and I still need to check that. Tests should confirm that MAXDOP = 4 parses and MAXDOP 4 still fails, with the same behaviour for the other "=" options.